When I add several addresses to the block list one after another, especially with "save and add", each address should become its own new entry with its own key. The entries already in the list must keep their identity. Right now consecutive additions are not reliably kept apart.

The block-list binding source is a plain System.Windows.Forms.BindingSource with no AddingNew handler. Its siblings, such as bindingSourceCampaignGroup and bindingSourceUser, are TalsaNix.C_BindingSource. A new block-list row therefore comes from the default AddNew, and nothing gives it a Block_GUID. That is probably why repeated "save and add" runs don't each land as a distinct row next to the existing ones. I'll switch the field to C_BindingSource so it matches the others. I'll also hook AddingNew to a bindingSourceBlockList_AddingNew handler in the form code. That handler calls AddNew on the underlying DataView, stamps Block_GUID with Guid.NewGuid().ToString("N"), and hands the row back as e.NewObject.

I set the key at row creation rather than at save time, so every row the edit form sees already has its own key. The auto-import settings have the same kind of problem, and their binding source gets a matching AddingNew handler.

The block-list test should seed two entries first. It then adds one entry, then two more through buttonSaveAndAdd before cancelling. It should check that each new address is stored exactly once, that the seeded rows keep their original GUIDs, and that the grid count ends at 5.